Column length limits in our EF Core entity configurations are hard-coded numbers (20, 32, 64, 255, 2048, 4096) scattered across many files. We want these limits defined in one shared place, so they stay consistent and can be changed without hunting through every configuration.

The FlashPlate configuration sets max lengths with literals: 64 for PlateUuid, and 32 for InstrumentId and PlateBarcode. The other configurations repeat the same kinds of numbers: Login at 20, RefreshToken at 32, Path at 2048, ProfileDetail at 4096, UserId at 64 in one place and 255 in another. Nothing ties equal sizes together, and a typo would silently give a different column width. I want named values in a shared constants class in a Flash.Storages.Entities.Constants namespace, named by column width, such as NVARCHAR_32 and NVARCHAR_64.

I name them by size rather than by field (for example a "BarcodeLength") because the same widths serve unrelated columns, and per-field names would multiply constants. Each constant must keep exactly the number it replaces, so the EF model, and so any migration, does not change. Every configuration file needs the new using directive. A test, or generating a migration and checking it is empty, should confirm each property's max length is unchanged, for example PlateUuid still 64 and PlateBarcode still 32.